The sign-in screen only knows three steps today: entering the server address, typing an account's password, and waiting on the browser. The core can now also sign in by approval from a phone, and some accounts require an app lock before they can be used. When the core reaches one of these steps, the Windows screen has nothing to draw for it, and the user is stuck. The screen should cover the phone steps, both before and during approval, and let the user set a new PIN, entered twice, for the app lock. Each of these steps should also offer a way back to choosing another server.

The sign-in view builds its controls from the current SignInStep. It clears and refills Steps, and it tracks _server and _primary for the field and the main button. The browser step already shows how a waiting step looks: a busy indicator and a cancel button that sends BrowserCancelled. The password step offers a "use another server" button that goes back to the server step. The core can now report Phone, PhoneApproving and NeedsLock, and the switch has no cases for them, so the view draws nothing useful.

For Phone, the header already tells the user what to do on the phone, so the view only needs the primary button, labelled by state.PrimaryLabel and sending Continue, plus the way back. PhoneApproving mirrors the connect flow's wait: Busy() and nothing to press, so _primary becomes null. In every new case _server goes to null, because there is no address field. Several steps now need the "another server" button, so I'll pull it into a small helper, AnotherServer(state). It sends SetServer with the state's current server, which is what the password step's button does. I'm not certain the password step already builds its button identically, so it's worth checking whether that case can reuse the helper.

NeedsLock takes a new PIN typed twice. I'll use two secret fields with a numeric-PIN input scope and an orange "PINs differ" line that starts collapsed. Submitting through the button, or pressing Enter in the second field, runs one local function. That function shows the mismatch line only when the two entries differ, and it sends SetAppLock only when they match and are not empty. Two empty fields therefore show no error and send nothing. That is deliberate: an empty PIN is not a PIN, but it isn't a mismatch either. I'm checking here rather than in the core so that a mismatched pair never leaves the view. Any rules about PIN length are probably the core's to enforce, and they would come back as state.

The localisation strings NewPin, ConfirmPin and PinsDiffer need to exist in the core's word list. The SetAppLock and Continue actions must also be available to the view, and the class summary should mention the new steps. Tests should confirm four things. Mismatched PINs show the warning and send nothing. Matching non-empty PINs send SetAppLock with that value. Empty pairs send nothing. PhoneApproving has no primary button, and every new step sends SetServer with the current server when the user chooses another one.